With more than one invite friends bonus waiting for a new player, entering the lobby does not show each bonus popup cleanly once. Collecting one bonus reloads the lobby, and the reload offers the pending bonuses again. Each bonus should appear once, in turn. Collecting should raise the shown balance, and no popup should remain after the last one.

Right now, once the pending bonuses are read in loadAndShowLobby, this callback awaits showInviteFriendsBonuses. Only after that does it continue to the next step, which gets the spinner flag, the tcs and the result setters. So the lobby's load task stays open while the bonus popups are up. CollectBonusRewardPopupController also dispatches RequestUpdateLobbyEvent after a successful collect. A lobby reload runs the load path again, which reads the pending bonuses again and shows them again. That overlaps the sequence for a second bonus.

I'll have this callback hide the spinner overlay when forceSpinnerOverlayBool is set and complete tcs with null, so the load ends without waiting on bonuses. The lobby will show the invite bonuses from handleAllPopupsComplete, after its other popups, and that still needs wiring. The collect popup will refresh the balance through IUpdatePlayerBalanceService instead of reloading. The old continuation classes (Fun_3, loadAndShowLobby_39__Fun_2) probably become unused, and I need to check them. The test should use two pending bonuses: the first collect gives 22000, the second 25000, then no btnCollect is left, the lobby shows the balance, and no bonuses remain.